When the player dies while a thought bubble that holds input is showing, input comes back too early. Hiding the bubble hands control back even though the player is dead, so drags made during the death still act on the game. Input should stay off through the death and return only when the respawn gives it back. A bubble's hold should never undo what a death, the tube, a respawn or another hold has done to input.

Today CheckDisableInput calls InputBeh.IB.DisableInputForTime and sets a disabledInput flag on the trigger. CheckCancelInputDisabled, run when the message hides, sees that flag and turns input back on whenever InputEnabled is false. It cannot tell whether input is still off because of its own hold or because something else switched it off since. A death during the bubble is the clear case: the bubble hides, the flag is still set, and input comes back while the player is dead. Clearing the flag somewhere else would not help, because the trigger itself has no way of learning that another system has taken input.

So I want the hold to be owned by InputBeh. I switch input off and start a coroutine on InputBeh.IB that waits until the time runs out or until a releaseInput flag is set, then turns input back on. CheckCancelInputDisabled then only sets releaseInput. This only works if InputBeh ends coroutines running on it whenever something else sets input, the way its timed disable probably already does. I still need to confirm that in InputBeh. If it does not, the coroutine's final SetInputEnabled(true) would bring back the same bug. One more thing to check: releaseInput is reset on each new hold, so a hold started after an earlier message should not end early. The test should spawn a bubble with disableInputForDisplayTime set, kill the player with a mine while it shows, and assert that input is off. It should then check that a drag during the death leaves CurEnergy at 100, and that after the respawn the player is alive with input on.